On the bill-of-lading summary, the net and net-profit figures are sometimes wrong. When the currency setting fills the discount box with a non-local discount sum, that amount gets subtracted from the local total. Net and profit should always come out in the local currency, consistent with the local total.

Right now txtLgsBlNet and txtLgsBlProfitNet are computed by parsing txtLgsBlDiscount.Text back through ToolsShare.Nvl after it has just been written. That text box holds whichever discount sum the currency flag picked, so when the foreign-currency sum is shown, a foreign amount gets subtracted from vSumTotal and vSumPrchsPriceTotal, which are local. The result mixes currencies. Reading the value back from the UI also pulls the display format in: the text was produced with CommonValues.DigitFormat, and parsing it again can lose precision or depend on the culture.

The fix is to use the local discount accumulator, vSumDiscount, directly in both expressions. I'm assuming vSumDiscount is the local-currency sum computed earlier in this method; I still need to confirm that and check that it is never null, because it won't go through Nvl the way vSumTotal does. The discount box itself keeps its currency-dependent display. A test should set different local and foreign discount sums, turn the foreign flag on, and check that net is local total minus local discount (500, 20 → 480) and profit also subtracts the local purchase total (→ 180).